When a device never answers a noise-config query, the command queue stalls on it: the query is not cleanly given up and the next device is never queried. Each queued command should keep track of how many retries it was first allowed, so giving up and moving on works reliably.

Both builders that turn a hardware noise command into a queue hashtable copy hwnc_retry_count into obj["retry_count"], along with state, lifetime and a Pending real_state. retry_count is probably counted down as attempts are made, so once a command has been retried the entry no longer says how many tries it started with. The give-up and cancel path in the queue probably needs that first value, so I want it saved on the entry next to retry_count. That seems better than reading it back from the source command, which the queue probably does not keep.

Both builders, the one with channel frame data and the one with an empty frame, must set it, or only some commands would carry it. I also plan to make the queue drop the pending entry for the current MAC and clear the sending state when it gives up, and to skip null cancel frames. The test should feed two devices that never answer and check that both get queried within the wait.